The ModelComponent base class sits in the `model` namespace, while its constructor is named `__hx_ctor_model_component_ModelComponent` and every component deriving from it lives under `model.component.*`. The base type should be addressed as `model.component.ModelComponent` so the namespace matches the layout and the constructor name.

PerkComponent currently inherits from `global::model.ModelComponent`. Its static Haxe constructor, `__hx_ctor_model_component_perk_PerkComponent`, chains to `global::model.ModelComponent.__hx_ctor_model_component_ModelComponent`. That constructor name already implies a `model.component` package, so the class probably belongs there. The base type is moving to `model.component`, which means every subclass reference to it has to follow, or the project will not compile.

In this file two references change: the base type in the class declaration and the qualified call inside the ctor helper. The `EmptyObject` constructor keeps calling `base(...)` with no type name, so it needs nothing. A using alias or a shim class left in `model` would keep the old name alive and preserve the very mismatch this is meant to remove. The other components I know of need the same edit, including TreasureDisplayComponent, GuildRecommendComponent, NotificationComponent, StoreIAPComponent and TimedStateComponent. Any reflection or type-name lookup that uses the string "model.ModelComponent" still needs a look. A full build is the real test, and a check that a PerkComponent still resolves as a ModelComponent would confirm it.